The alarm's bound UI can show stale values because the worker changes some state without telling anyone. Switching the alarm on or off, setting the alarm time with SetAlarm, and stopping a ringing alarm all update State or AlarmTime silently. Snoozing for five minutes leaves the alarm switched on, but its state drops to "only clock" instead of going back to waiting. Every change to State and AlarmTime should raise a property-change notification, and a snoozed alarm that is still on should be back in the Waiting state.

Right now AlarmWorker writes the backing fields directly in several places. StopAlarming assigns the state field to OnlyClock no matter whether the alarm is still on. SetAlarm assigns the alarmTime field. The IsOn setter assigns the state field to Waiting. None of these raise PropertyChanged, so anything bound to State or AlarmTime misses the update. AddFiveMinutes goes through StopAlarming, which is probably why a snoozed alarm ends up as OnlyClock while IsOn is still true. The existing test hides this, because it only checks that the state is not Alarming.

The fix in the worker is to assign through the State and AlarmTime properties, which already notify, rather than the fields. StopAlarming should also choose Waiting when IsOn is true and OnlyClock otherwise. Adding extra notify calls next to each field write is possible, but it duplicates what the setters already do and is easy to forget the next time.

The tests need to change with this. The current TurnsOnAndOff test keeps only the last changed property name, which cannot show a sequence of changes. I want a small helper that subscribes and collects every property name except CurrentTime, because the clock ticks on its own and would make the list unpredictable. With that helper the tests should check several things. TuneOn raises IsOn and then State. SetAlarm(7, 30) raises only AlarmTime and stores the new time. TuneOff ends with a State notification and fires AlarmStopped exactly once. In the ringing test, I subscribe only after the alarm has rung. Then AddFiveMinutes should leave the alarm on, in Waiting, with State among the reported changes.